The host scene that stands in for the lessons' prefabs gives TestStoneDensity only what its weighing step needs, so its test stops at the first data panel. The later card step cannot be run: there are no cards under kapian and no slots to drop them on. The host needs to supply the two cards, named by the mass and volume the density is worked from, along with their matching slots. Then a test can drive the lesson to its right-answer result and to its wrong-answer tip.

Today the host builds a shared setup for the weight-panel lessons. It boxes famauibtn, and for TestVolumeMassController it makes the three block buttons under caozuoUI. TestStoneDensity gets nothing beyond that. Its kapian object is held, but it is empty. So once the beaker step shows kapian, the lesson has nothing the player can drag, and no TestStoneCardCollider slot that could judge a placement. The header comment lists what each lesson is given, and it has no entry for these cards either.

I'll add a TestStoneDensity branch next to the volumes one. It makes a kacao holder under kapian, then makes one card and one slot for each of "30.2" and "11". The names are mine, taken from the mass and volume the density is worked from. Each slot gets a trigger BoxCollider and a TestStoneCardCollider. Each card gets a BoxCollider, a kinematic Rigidbody and QuickDrag, which is the same drag set used for BalanceUse's beaker. I place the cards low and apart, at x of plus and minus 2, and the slots above them at x of plus and minus 1. That way a straight drag from a card to any slot can reach it. Whether the collider matches a card to its slot by name, or by something else, still needs a look in TestStoneCardCollider, because the test relies on matching names. I'll update the comment to describe these parts.

The test side has to change too. Both card and slot are named "30.2" or "11", so a drag target written as a bare name is ambiguous. Drags therefore need to take "<holder>/<name>" paths, resolved the same way the hidden check already finds objects. The tests should pin down two runs that start from the same weighed state: right placements ending in tip 4 and shuju_5, and crossed placements ending in tip 5.